Today an administrator configuring the Asana connection cannot find out whether a client ID and secret actually work without saving them. Saving a changed app drops every user's Asana account, so a typo is costly. We want a way to test the app entered in the configuration form through Asana's OAuth sign-in without saving it. A good app should return the admin to the configuration form. A wrong secret should fail, and the already saved administrator account should be left as it was.

Right now the Asana controller offers configure, which saves the app and warns when the client ID or secret changes. It also has the admin and user connect endpoints and the OAuth redirect. On the redirect, the code is exchanged for tokens and stored as either the administrator's or the user's. Nothing lets the admin run the form's values through OAuth without committing them. I'll add a testconnection action, guarded by the same ConfigurePlugins check as configure. It takes the posted configuration and sets its RedirectUri from the request. It then starts an authentication session marked as a test and returns a redirect ConnectionAction. The session carries the unsaved configuration, so no settings are touched.

The redirect handler still exchanges the code, since a bad secret should fail there. For a test session it then sends the browser back to the configure form without saving any tokens. The test check has to come before the IsAdmin branch, because a test session is probably also flagged as admin and would otherwise overwrite the saved admin token. AuthenticationSession needs the extra flag, which still needs adding wherever that type lives. The test should check three things. A correct app ends on the configure form path. A wrong secret gives a non-success response. The AuthenticatedAdminUser secret still names admin@example.com afterwards. The existing configure-change warning should still follow.